The sketch elliptic-arc automation class still relies on the Visual J# runtime and does not satisfy the ValreVo IADSketchEllipticArc and IADSketchFigure interfaces as C# properties. Clients using those interfaces cannot read the arc's center, endpoints, axes or figure type. The class should build without J#.

Today the class exposes its data only through Java-style accessor methods such as get_Center, get_Start, get_End, get_MajorAxis, get_MajorAxisAngle, get_MinorMajorRatio and get_FigureType. It also imports Microsoft.VisualJ.Lang. Under plain C#, ValreVo's IADSketchEllipticArc and IADSketchFigure declare these members as properties, and a get_ method does not implement a property. I am dropping the VisualJ import and adding explicit interface property implementations, each delegating to the matching get_ method. Explicit implementations keep the existing public accessor methods and their behaviour intact for current callers, and they avoid name clashes with the inherited get_ members. The sibling sketch, line, circle and ellipse classes and their wrappers get the same treatment.

Any exception a get_ accessor raises, such as the sub-figure cast failing, now surfaces through the property. A test should cast an instance to each interface and check that every property equals its get_ counterpart.